The test helper that answers dialogs sometimes hands a dialog to the test callback while a message box raised by that dialog's Load is still open. The test then works on a dialog that is not ready yet. A dialog should reach the callback only after its Load-time message boxes have been answered.

A timer ticks every 50 ms and walks Application.OpenForms. Each visible form it has not met before goes into the seen set and is handled. A message box is answered; any other form is passed to the callback. A dialog whose Load shows a box can be visible in the same tick as that box. If the dialog comes first in the list, the callback runs against a half-loaded dialog that sits behind an unanswered box.

The fix is to take one snapshot of the forms per tick and check whether any visible form has the MessageBoxForm type. While one does, I skip every non-box form before it is added to seen. A skipped dialog is therefore picked up again on a later tick, once the boxes are gone, and is not lost. Message boxes are still answered in the same tick. A test should open a dialog that raises a box in Load and check that the callback sees the dialog only after that box is answered. The interval-refusal test with nested Answering calls should also still pass.